On the Home pane's navigation tree, any change to the data (saving a car's properties, adding a car) rebuilds the tree. The user loses their place: the tree collapses and nothing is selected. After "Add Car" from the home node, the new car can show up twice. Under Mono the tree also reloads around every modal dialog, because the dialog disables and re-enables the pane.

After a rebuild, the tree should return to the node the user had selected, without opening its panel again. A new car should appear once, and dialogs alone should not reload the tree.

Right now `ClearTreeNodes` only empties `tv_Main`, and the data-change handler calls `Refresh` as soon as it sees a change that isn't `DataChangeTypes.None`. `Refresh` probably rebuilds the tree through the base class, so the rebuilt tree has no selection and no expanded branches.

The duplicate car is a timing problem. The home table adds the new car to a list it shares with the tree. If the tree reloads inside the handler, before the other panels have taken the change, the car gets added twice. So I'll defer the reload with `BeginInvoke` and let every panel process the change first. When the handle doesn't exist yet there is nothing to post to, so in that case I keep the synchronous call.

Under Mono, the enable/disable around a modal dialog calls `Refresh`, judging by the behaviour. I'll override `OnEnabledChanged` with an empty body so it stops reaching `Refresh`. The main window already holds input while a dialog is open, so the pane's own enabled state has nothing else to do.

To restore the place, `ClearTreeNodes` records the path from the root to the selected node before clearing. I can't keep the TreeNode objects themselves, because they won't survive the rebuild. Each step in the path is a key: `Type:ID` for a `ViewNode`, otherwise the node's text.

The overridden `Refresh` calls the base, then walks that path level by level. It expands each node on the way down but not the last one, and selects the deepest node it finds. If a step is missing, for example a deleted car, it stops at the last match. If nothing matches or the path is empty, it leaves the tree alone.

The selection is wrapped in `StopSelection`, so selecting the node doesn't open its panel a second time. Keys from node text could collide between siblings with the same name. In that case the first match wins, which seems acceptable.

The tests should pin down two things. After Add Car and `Application.DoEvents`, the new registration appears exactly once in both the home table and the tree. After the Properties dialog is saved, the selected node is still the same car's `ViewNode`.